The stage-layout and camera-fit code in the main window is hard to follow because the truss-building and fixture-placement helpers have short, unclear names. The scene-building local's type name also no longer matches the type the truss-bar builder works with. Please give these helpers and the scene type descriptive names, and make the camera-fit measurement of the box's on-screen extent read clearly. Nothing should change in behaviour: truss and roof geometry, fixture placement on trusses, grid and floor rows, and the framing done by the fit keys must stay exactly as they are.

The fit code collects the eight corners of the box and projects each one onto the screen axes `right` and `up`, relative to `cameraTarget`. It takes the largest absolute projection, doubles it and adds .65 of padding. The result is then inverted against the camera width with the aspect, which is assumed to be 1.7 before layout. The static scene is built into a local of type `de`. The trave and roof frames go through `lj`, and fixtures are packed using `lk` for a footprint width and `ln` to lay a row out at a given height, depth and label. None of these names says what the thing does, so anyone reading the layout rules has to chase each helper to understand a single line.

The sibling partial now declares `struct StageScene { public Model3DGroup structure; }`. `StageBar` takes it by ref. So the local should be a `StageScene`, and the frame helper that passes it along should take the same type. `de` probably no longer lines up with that. I'll rename `lj` to `StageFrame`, `lk` to `FootprintWidth` and `ln` to `PlaceEvenly`. Those names describe what the call sites rely on: a structural member between two points, a fixture's width on the truss, and a row spread evenly along a bar. The helper bodies must keep their current signatures and behaviour. I still need to look them over, along with every other caller, so that no old name is left behind.

For the fit, I'd rather not keep two near-identical lambdas. A small value holding `right`, `up` and a reference back to the window can expose `Across` and `Upward` methods. `corners.Max(span.Across)` and `corners.Max(span.Upward)` then read as the same measure on two axes. The methods have to compute exactly what the lambdas did: the absolute dot product of the corner minus `cameraTarget` with the axis. Otherwise framing shifts. `cameraTarget` is read through the window reference at call time, just as the lambdas read it, so nothing changes there. A plain rename of the lambdas into local functions would also work. Naming the projection as a type keeps it next to the other small stage structs, though.

The placement rules have to survive the renames untouched. On the trave, fixtures are ordered by Atomic profile first, then pan, then address. They fill 2.6 units greedily with .065 gaps, and a fixture that does not fit is skipped rather than ending the row. Pans split around the others, with the larger half going left. Overflow goes to floor rows of 8, stepping back from Z 4.15, and the integer division `i / 8` is why i = 8 gives 3.5. On the roof grid, the first fixture that breaks 11.4 ends the row and stays queued. Leftovers go to floor rows of 16, starting at Z 2 and moving back in .65 steps. The call sites only need the new names; the arguments stay as they are.

Other partials are being renamed in the same pass: `afg` becomes `UpdateCamera`, `afh` becomes `FitCamera` and `agl` becomes `StopCameraMotion`. So this file should line up with those, and any remaining references to the old names need a search across the project.

A test should pin the fit output for a known camera basis, target and box. The width and height should equal twice the largest projected extent plus .65. It should also lay out a fixed fixture set in both trave and roof modes. The check is each fixture's position and label, including a skipped oversize fixture on the trave, the 2-left/1-right pan split, and floor-row depths such as 3.5 for the second row of 8.